The line in the release check that builds the name-to-hash lookup from the catalog is a hard-to-read tangle of nested, fully qualified LINQ calls. I'd like it to read as a plain query chain, with exactly the same behaviour, so it is easier to review and maintain.

Right now `Catalog` is split on newlines. Rows starting with "F|" are kept and split on '|'. `ToDictionary` then keys them case-insensitively by field 3, with field 1 as the value. Everything is written as static `System.Linq.Enumerable` calls nested inside each other, so the order reads inside out. The comment above it says a duplicate name or a row with fewer than four fields throws. The loop afterwards checks the five named files against the dictionary.

I'll add `using System.Linq;` and rewrite the expression as a Where → Select → ToDictionary chain. Extension syntax compiles to the same calls, so filtering, projection, comparer and throwing behaviour stay the same. I'm not turning it into a hand-written loop, because that would mean re-creating the duplicate-key and short-row exceptions by hand. I'll check that the new using doesn't clash with any same-named members elsewhere in the file. A test should confirm three things: case-insensitive lookup still works, a duplicate name still throws, and a row with too few fields still throws.